When SDTs such as AVAviso_Head_Item are read from XML, datetime fields like DesiredDeliveryDate and CP8Date are parsed as plain dates, so any time of day in the incoming text is lost. The REST path keeps the time. XML input should keep the full date and time, matching the REST form, so values survive a round trip.

Today the string-typed XML setters for DesiredDeliveryDate and CP8Date call DateTimeUtil.CToD2, which is a date conversion, so the time part of the incoming text is not kept. The comments already point out that the REST form uses CToT2 and keeps the time. The getters emit the full value through GxDatetimeString, so a value written to XML and read back probably loses its hours and minutes. The fix is to parse with CToT2 in these setters. I am not rewriting the setter to route through the typed DateTime property, which would also call SetDirty. That would change the dirty-tracking rules, and the comments treat skipping SetDirty as deliberate.

The same CToD2-for-datetime pattern shows up in many other SDTs, such as SDT_Marcas, SchMarcacionConductor and SDTDescargaEmitidos_Filtros. I am switching those to CToT2 too and updating the comments that describe the old mismatch. CP8Date's summary comment needs to say CToT2. A test should deserialize XML that carries a time of day and check that the time is kept. It should also check that an empty or MinValue input still follows the null-for-MinValue rule, and that a date-only string still parses.